When the car takes further hits after its lives reach zero, the game-over sequence runs again on each hit. The menu tween, explosion and sound restart each time. The finish sequence should play only once per run, however many collisions follow.

Right now the collision handler checks `life <= 0` after every collision and calls `Finish()` whenever the check passes. Nothing remembers that the game is already over. Once life is at or below zero, every later hit passes the same check. `Finish()` then starts another `iTween.MoveTo` on the menu, sets `CarControl.gas = 0` again, and probably replays the explosion and audio as well. That gives stacked tweens and repeated effects.

I'm putting the guard inside `Finish()` itself rather than at the call site, so any other caller also gets the once-only behaviour. It's a private `finished` bool that returns early if already set and sets it otherwise. It starts false, so each new scene load resets it. The comment above the check needs updating to say that only the first finish has any effect. A test should hit the car several times at zero life and confirm the menu tween and the sound fire exactly once.